The session acceptance frame advertises limits under names that make no sense for their values: a 32-byte message cap, a 64-byte grant, and so on. Clients should get limits that match what those numbers actually mean: concurrent operations, subscriptions, file handles and a default request timeout. Subscription handlers also need a context that exposes the closed token and a way to push events. Both matter to anyone writing a client or a handler.

Today the handshake builds SessionLimits with MaxMessageBytes 32, MaxGrantBytes 64, MaxEventQueueDepth 256 and HeartbeatSeconds 30. Read as byte sizes and queue depths, these numbers are absurd: no real message fits in 32 bytes. The values themselves are fine; the names are wrong. So I keep 32, 64, 256 and 30 and give them the fields they describe: MaxConcurrentOperations, MaxSubscriptions, MaxFileHandleCount and DefaultRequestTimeoutSeconds. The transport checks none of these itself, so I add a comment saying they are only advertised. That way nobody assumes the pipe enforces them. The SessionLimits contract has to be renamed to match, and anything else that reads the old field names needs a look.

SubscriptionContext is moving from a positional record to a class, so handlers get ClosedToken, SubscriptionId and a PushEventAsync method. The call site here changes to the camelCase constructor parameters, and closedToken and push replace SubscriptionToken and EmitEventAsync. The push delegate still routes through session.PushEventAsync with sub.Id. Tests should check that the accepted handshake carries SessionLimits(32, 64, 256, 30). They should also cover a ticking subscription: it delivers ordered events, and the handler sees ClosedToken cancelled with the right subscription id after the client disposes.